When a month is picked for the personal analysis, measurements taken on the last day of that month are missing from the results. The month range currently ends at midnight at the start of the last day, so that day's records get dropped. The whole final day, up to 23:59:59, should be included so monthly analyses are complete.

In the branch where `_dtpYMInput` is visible, `sokutei_dateTime_from` is the first of the month at midnight. `sokutei_dateTime_to` is built from `DateTime.DaysInMonth` as the last day at 00:00:00, and the comment above it says so. Any measurement later on that last day falls after the upper bound and is left out. The day-range branch just above it already extends its end to the next day and subtracts one second, though it also adds the `dailyLimitOclock` hours. The month branch deliberately uses plain midnight with no offset, so I keep that choice. I only push the end to the next midnight and subtract one second, which gives 23:59:59 on the last day, and I update the comment to match.

This probably assumes the query treats the upper bound as inclusive. That still needs a look. A record at 23:59:59.5 would still fall outside, but that is the same one-second convention the day branch uses. Building the end value from `DaysInMonth` still covers February and leap years. Adding one day to December 31 rolls correctly into the next year before the second is subtracted. A test should pin the month end to 23:59:59 on the final day, including February of a leap year and December.